Clicking a hot spot that links to a camera opens that camera's live view. The camera always stays where it is, even when the hot spot has a preset configured. Operators expect such a hot spot to also move the camera to that preset, the same way the joystick's preset command does. Otherwise they have to steer the camera to the area by hand.

Right now ShowLive finds the hot spot's server and builds a tree node keyed by TVCKey with CameraNumber - 1. It passes the node to LocalServices.LiveProvider.ShowLive and ignores the result. The hot spot's Preset value is never read, so a configured preset does nothing. Preset is numbered from 1 and 0 means none. I'll only act when the live view actually opened and Preset is at least 1. That way a failed open, or a hot spot without a preset, returns early without touching the camera.

To move the camera I'll use the same path as the joystick: a CameraControlClientClass. I initialize it with server.RemoteServer and the camera control port from GetIPPort, and set EncryptData from server.UseEncryption to match the server. Then I call GotoPreset with the zero-based camera and preset, so both get minus one. A test should check three things: a preset of 0 sends no command, a failed ShowLive sends no command, and a preset of N goes to index N - 1 on camera CameraNumber - 1. I should also confirm that ShowLive returns a bool.